When an FTP upload is refused, for example because the target folder does not exist, the upload helper leaves the local file open. Callers then cannot move, rewrite or delete it. A failed upload should release the local file.

Today `Upload` opens the local `FileStream` and then calls `request.GetRequestStream()` before entering its try block. If the server refuses the upload, `GetRequestStream` throws a `WebException` that nothing here catches, so `localFileStream.Close()` never runs. The handle stays open until a finalizer runs. The catch inside the try also leaves the request's connection held. I wrap the `FileStream` in a using block so it closes on every path, whether the upload succeeds, the copy fails, or the request is refused up front. I also call `request.Abort()` in the catch to release the connection.

The early refusal still propagates to the caller rather than turning into `false`. The test should therefore assert that `Upload` to a missing folder throws a `WebException`. It should then open the same local file with `FileShare.None`, which only succeeds if the upload released the file.